Destroyed post render effect components stay subscribed to the shared bend-off action, so later toggles reach dead objects and throw errors or leak. Also, the starting bend-off state is applied before the shader property IDs exist. Both should work reliably across scene reloads.

Right now the initialization method subscribes OnBendOff to bendOff and immediately invokes bendOff(StartOff) near its top, before the "Setting Ids" region runs. If OnBendOff pushes values into shaders through idCube, idTintScaleModifier, idDistantSat and the other cached IDs, which seems likely, those fields are still zero at that moment. The initial state then goes to the wrong property or is lost. Since the comment says every instance listens, bendOff is probably a shared static action. OnDestroy is empty, so nothing ever unsubscribes. After a scene unload, the action still holds references to destroyed components.

I'm moving the subscription and the initial invoke to the end of the initialization, after every Shader.PropertyToID call. I'm adding bendOff -= OnBendOff in OnDestroy. I'm not unsubscribing in OnDisable, because disabled instances should probably still track the state.

Invoking bendOff(StartOff) also reaches every live subscriber, not just the new instance. That behavior stays as it is. A test should reload a scene containing the effect, then fire bendOff, and expect no errors. It should also check that the StartOff values land on the correct shader properties.